The test web server that fakes the portal picks a random port between 20000 and 60000. That port is sometimes already taken, so tests fail for reasons unrelated to the code under test. The sign-in test also requires the token request body to match one exact string, which breaks when field order or extra fields change. The tests should get a port that is actually free, and should check only the credentials that matter.

PortalListener builds its Url from new Random().Next(20000, 60000) and then starts an HttpListener on that prefix. If another process or a parallel test already holds that port, the listener fails to start or collides, and the failure is flaky. One add-in manifest test works around this with its own HttpListener. It binds a TcpListener to IPAddress.Loopback on port 0, reads the port the system assigned, stops it, and uses that port. I'll move that approach into PortalListener so every test gets it. The manifest test can then use PortalListener directly and drop its own socket and serving code. A small window remains between stopping the socket and starting the listener, but it is far smaller than the odds of a random collision.

The sign-in test currently asserts that the generateToken request ends with a fixed form string including referer and f. That ties the test to the exact field order and to the extra fields. I'll take the single generateToken request, parse its last line with TestPortal.Form, and assert that username is "tester" and password is "secret". Single also checks that exactly one token request was made.